The departmental income report (GetDepartmentalIncomeForAllReport) has no test showing how it totals a product's invoiced charges. It should add up the quantity, net amount, tax and gross of the charges invoiced to guests for that product in the period. Charges posted to an account and invoiced to that account should not be counted. Without a test that fixes this rule, a change to the report query could quietly count account charges, or drop tax, in the income each department reports.

The test class already drives the report endpoints through `Rows` and finds a row by its label with `Row`. Its existing tests insert their own fixture rows with `Insert` and then assert on specific cells. I plan to follow that pattern. I'll build one product, "Spa 71501" with description "Massage", so its label in the report is "Spa 71501 - Massage". I'll use IDs in the 71501 range so the data probably doesn't collide with other tests that share the database.

The case has to separate guest charges from account charges, so I need two invoices for the product. The plain invoice holds two transactions: 115 with 15 tax and quantity 1, and 230 with 30 tax and quantity 2. The second invoice carries AccountID 71501 and holds a large charge of 999 with quantity 9, which would be obvious if it leaked into the totals. I'll set that transaction's AccountID with a direct UPDATE after the loop. That keeps the insert loop identical for all three lines. Each transaction is linked to its invoice through SxInvoiceTransaction, with neither side cancelled.

For dates, transactions are effective on 2 November and invoices are issued on 3 November. Both fall inside the 1–30 November window, so the result shouldn't depend on which date basis `pEffective=0` selects. The assertion takes the four cells after the label and expects "3", "300.00", "45.00" and "345.00". That pins the quantity sum, net as amount minus tax, the tax total, and the gross. It also shows that the 999 account charge is left out. If the report were to count account-invoiced charges, the quantity would read 12 and the test would fail.